Code outside the app's static class, such as MainActivity and the account deletion flow, cannot cleanly reach the app's device-token logic. It needs to swap the signed-in user's push token, optionally as a delete-only update, and to pass on a parent's refreshed Firebase token without posing as an event source. It should be able to call that logic directly so tokens stay current on the server. The class also carries unused imports, and one endpoint reference should resolve without ambiguity.

The app class already has two pieces of token logic. UpdateDeviceTokenNotification takes a new token, an old token, a VoIP flag and an updating flag. OnFirebaseParentTokenRefreshed is shaped as an event handler that takes a sender and an FCMTokenChangedEventArgs. Other code has no tidy way to call them. MainActivity would have to invoke an event handler with a fake sender, and the account deletion path would have to know the inner method's signature. I'll add two thin public static entry points. One forwards all four token arguments, with the VoIP and updating flags defaulting to false. The other calls the parent handler with a null sender. I'm wrapping rather than changing the visibility or signature of the originals so that existing event subscriptions keep working unchanged. The handler probably ignores its sender, but I still need to confirm that null is fine there.

The doc comment should state the delete-only meaning of the updating flag. Account deletion sends the same token as both old and new, so callers need to know what to pass. Separately, several imports look unused: the Maui Media toolkit, AppCenter Analytics, Extension, Helpers.Constants, Logics and Pages.TabbedPage. I'll drop them and rely on the build to catch anything I'm wrong about. In UpdatevideocallvoipForend I'll write CoachApiCall.CoachEndpoints so the name resolves to the RalriVio.CoachApiCall one, probably to head off a clash. That method still dereferences CurrentUser without a check.

A test should show that the token entry point forwards newToken, oldToken, isVoIP and updatingToken unchanged, including the defaults. It should also show that the parent entry point has the same effect as the event firing. Callers in MainActivity and the deletion flow still need updating to use these entry points.